The admin callback methods, and similar spots in the PhotoPack code, store a result in a local variable only to return it on the next line. That adds noise without meaning. The wanted outcome is a tidier codebase with identical behaviour, one that is easier to read and review.

In this class, the bodies of Identified, Transcoded and Errored each call the matching method on handler, assign the result to a local named rtn, and return it. All of this sits inside a try with a catch on Exception. The local does nothing. There is no logging, no check and no transform between the assignment and the return. Returning the handler call directly keeps the same value, the same types (int from Identified, string from the other two) and the same exception path. A throw from handler still lands in the existing catch, because the call stays inside the try. I am leaving the catch blocks and the "Identified" status argument as they are.

The same pattern turns up in the PhotoPack helpers. There I also want to fix the DataTable extension whose name, ToGroupSetting, does not match what it returns, an ImageFile. Its call sites probably need checking. No new test is needed. The existing behaviour of each callback's return value and catch handling should stay exactly as it is.